The level-select menu has no way to reach worlds two through five. Only the first world's levels, which sit on the map itself, can be picked. Players need a button for each later world that opens that world's panel, so all levels become reachable.

The code builds the level-select menu with the Word01–Word05 animations, a dark-mode button wired to `select`, and the LevelGrid panel. Nothing on the map triggers the later worlds' panels. The menu already has `ShowWord0N` messages. I want one button per world from 2 to 5, each sending `ShowWord0` plus its number to `mmGo`. I won't use a single shared handler that reads the world from the sender. A button's message only hands over its own object, and the return path from a level calls `ShowWord01` with the world number. So separate per-world messages are the simpler fit. World 1 gets no button because its levels are on the map.

I place the buttons in a row with x = 200·w − 700, which gives −300, −100, 100 and 300 at y = −300, under the map. This is a loop over w from 2 to 5 inclusive. A test should check that four buttons exist, named World02 through World05, each targeting `mmGo` with the matching message, at those positions.